In demo mode, which runs with no licence and only the demo data shipped beside the program, the profile page and the sensor charts show nothing. Their time spans end at the current time, and the demo records are older than that. The demo data should be visible, and live profile updates should still refresh the page.

The profile view model computes its period with TimeSpanSelector.GetPeriod from DateTime.UtcNow and then calls surface.LoadProfileData(from, to, true). Demo data is never appended to, so every record falls outside any span that ends now, and the page stays empty. The new-data handler has its own path as well: it reloads when surface is null, and otherwise calls surface.AddNewProfileData followed by Compose. I'll give the loader a Demo flag and a Now property. Now returns UtcNow normally. In demo mode it returns the newest record time plus the measurement interval. Both view models will take their period end from loader.Now, and MainWindow sets Demo when it creates the loader.

Once the window end depends on the newest record, appending one profile no longer fits: the whole span can shift. So the handler will just dispatch Reload. That is simpler and keeps one path, though it probably costs a full reload per record. One edge case: before any record has been seen, newest is still MinValue, so Now falls back to UtcNow. A test should start with no licence, open the demo folder, and assert that the pages show data.